When the first file queued for a merge already sits in the temp folder, the merged output is written to that same path. The existing "delete if exists" step then wipes out the user's input before merging. The merge should keep every input file untouched and still write the merged document into the temp folder.

Right now the merge builds outPath from the temp folder, the first input's title and ".pdf". It then deletes any file already at that path. Overwriting an earlier merge result this way is intended. But if an input is itself the file at that path, for example the first file dropped was already in the temp folder, that input is deleted before it is read. I'd rather keep the naming and the overwrite behaviour than move the output elsewhere. So when outPath equals any entry in paths, I try "title(1).pdf", then "title(2).pdf", and so on, stopping at the first name no input uses.

The comparison has to go through Path.GetFullPath and be case-insensitive, because Windows paths can differ in case or form while pointing at the same file. A candidate that matches no input but already exists is still deleted, as before. A test should place the first input in the temp folder and merge it with a second file. It should then check three things: the input's content is unchanged, the result lands in the same folder, and the result has two pages.